Three menu bugs need fixing. A fresh install saves armour 1 as the selected armour, but first launch should start with armour 0. Leaving the store from page 4 slides the store out but seems to leave the menu still treating the store as open. Claiming the reward saves the new cash, gold and bullet totals, but the numbers on screen do not change until something else refreshes them.

Today the defaults block in the startup code writes Selected_Armour as 1 when the key is missing, and the comment above it says the same. The other first-launch defaults say only the first armour slot is unlocked, so armour 0 is probably the correct starting pick and 1 points at armour the player does not own. I will write 0 only when the key is missing, so existing saves keep their value, and change the comment to match. In the PageCount == 4 branch, Store_Out and Menu_In run but Is_Store stays true. I will clear it there, before Store_Out, so any store-only handling that checks the flag stops once the player is back on the menu. I still need to check where else Is_Store is read.

The reward claim adds to cash, gold and Bullets and writes them to PlayerPrefs. A comment there even says Get_Prefs has to run before the on-screen totals change. I will call Get_Prefs right after the writes and drop that comment, instead of setting the label texts by hand, so one place keeps owning the displayed totals. Tests should check that a first launch saves Selected_Armour as 0, that Text_Money and Text_Gold show the new totals straight after a claim, and that the store behaves normally after leaving it and coming back.